Clicking or dragging on the azimuth dial gives the wrong angle whenever the dial is not square. The vertical centre is taken from the control's width, so a click that is visually due west, or any other direction, is read at an angle that is off. The angle should follow the dial's real centre for any width and height.

In AzimuthDisplay_MouseDown and the handler below it, xCenter and yCenter are both computed as clientRectangle.Width >> 1. The offset from centre is x = e.X - xCenter and y = yCenter - e.Y, and it goes into Math.Atan2(x, y) to give 0 at the top and grow clockwise. On a square dial the wrong vertical centre does not matter. On a non-square one, every click's y offset is shifted by half the difference between width and height, which skews the angle. The fix is to take yCenter from clientRectangle.Height >> 1 in both handlers. It is the smallest change, and it keeps the atan2 mapping as it is. The sibling panel has the same copied code, so it needs the same fix. The doc example should describe the dial as 120 by 120 with centre (60, 60).

In the tests, the helpers that click "due west" currently use dial.Width / 2 as the y coordinate. They should use dial.Height / 2 so the click really sits on the horizontal centre line. A test should pin down that such a click gives -90 for HdrRotation and 270 for ImageAz.